The editor requirements are tested through direct calls into internals rather than through the editor scene a designer actually uses. Level storage (ED5) is checked by calling the level requester on its own, away from the level manager and load panel. Editor behaviour should be covered end to end in the editor scene. The content-requester test class should keep only the generic content API checks (ED6).

Right now `ContentRequesterTests` holds two tests. `LevelIsSavedListedReadBackAndUpdated` creates a `LevelApiRequester` and calls Create, Read by number and type, Read by id and Update in turn. It checks the name "level418", a Color1 target, and a move limit changed from 15 to 20. That shows the requester round-trips, but not that the editor uses it correctly. I am adding an `EditorTests` class, built on the same `ContentTest` base, that loads the editor scene, creates a level through `EditorLevelManager.New`, edits it and test-plays it. `EditorScene` will now wire up `ServerLoadPanel` and `EditorLevelManager`, so level saving and loading can probably be driven from that scene. The ED5 check belongs there, not beside the generic content test, so I am taking it out of this class rather than keeping both.

With that test gone, `System.Linq` and `Match3` are no longer used here, so those usings go. `System.Collections.Generic`, `Newtonsoft.Json.Linq` and `Xunit` stay for the ED6 test, which I leave as it is. The `Cell(x, y)` lookup is moving from `ToolTests` into `EditorScene` so both editor test classes can share it. The editor-level test still needs to cover the full ED5 round trip: listing by number and type, reading back by id, and updating in place. Otherwise ED5 loses coverage.